If a teaching story is closed while its assets are still loading, the close is only honoured for takes after the first. When the first take is closing, the request is dropped, so the take plays on after the user asked to stop. Closing during loading should work for every take, the first included.

Today the deferred close is only checked in PlayNextJsonTake. If m_isDelayPlayOverEvent is set, that method clears it and calls CloseAllTeachingTakeObj, but only after CreateAMTweenOnGameObj has built the take. The first take is probably started through a different callback, so a close requested while its assets load never runs. I should still check which path starts the first take. The shared point is the load-finished handler: it clears m_isWaitAssetLoad, stores m_cacheDic and then calls iStartJsonTakeCallBack. Moving the check to just after that callback covers every take with one check and keeps the order of creating first, then closing.

I'd rather not copy the check into the first-take starter, since two copies can drift apart. One edge case is a callback that leaves a later load pending, which I still need to look at. A test should request a close while the first take's assets are loading and assert that CloseAllTeachingTakeObj runs once and the flag is cleared. The same test should be repeated for a later take.